Code generated by the 2.0 edition compiles against ORMap.dll but cannot actually reach a database. A 2.0 entity has no connection of its own. It expects the database type, the connection string and the DbType mapping to come from the DbConnectString.cs and DbConnectType files that 2.0 writes beside the entities. The shared ORMap base class only looks for static methods on the entity type, so an insert or lookup has no working connection. After a user edits the DbConnectString.cs lines they are invited to edit, a 2.0 entity should insert a row and read it back. The generator test should prove this end to end.

Today System.Database.ORMap.ORMap<Entity> finds its connection through internal methods: GetCurrentDatabaseType, GetCurrentConnectionString and GetDBTypeByFullName. Each one uses reflection to invoke a static method on the entity type. The ORMaping<Entity> subclass in ORMap.dll only adds constructors, so a 2.0 entity goes down that same path. The 2.0 entity does not declare those statics. They live in the DbConnect.DbConnectType and DbConnect.DbConnectString classes that 2.0 emits. The generated code still compiles, and beyond the `using ORMap;` line and the notes file, that is all the test checks now.

I'll make those three base methods protected internal virtual. ORMaping can then override them, find DbConnect.<class> in typeof(Entity).Assembly, and invoke GetDatabaseType, connectionString and GetDBTypeByFullName there. I'd rather not teach the shared base about 2.0's DbConnect layout. Keeping the quirk in the legacy-named subclass leaves ORMap and ORMaps behaving as they do now. The generator also needs a look: at least UpdateAll in the 2.0 template still says ORMap<...>, which would skip the overrides. It should use ORMaping, and I should check for other spots like it.

The test in the 2.0 branch rewrites the two editable lines in DbConnectString.cs before compiling. The return of the connection string becomes "Data Source=<dir>/t.db", and the database type becomes DatabaseType.SQLite. A negative lookbehind on "//" keeps commented-out examples untouched. After compiling, the test uses DbCore to create a T_USER table with ID, NAME and SCORE. It loads the built assembly from bytes and creates a T_USER dynamically. Insert must return 1, and a second instance keyed only by ID must return "二" from GetEntity. That pins down all three overrides: the type, the string, and the parameter DbType mapping that AddInParameter relies on, including non-ASCII text. The other editions keep their existing checks, which end at compiling.